Excel report export has two problems. When an export fails partway through, the output file stays locked by the application, and the infrared image being processed stays open. The user cannot delete, overwrite or retry the file until the program is restarted. Even when an export succeeds, the embedded IR, visible and fused pictures can show up broken or need repair in Excel or other readers. Failed exports should release the file and the open image cleanly, and successful exports should embed pictures that open correctly. The Word report export has the same failure-cleanup and image-encoding problems and should be fixed in the same way.

In CreatExcel the FileStream for SavePath is declared inside the try block, so the catch block cannot reach it. If anything throws after the stream is opened, such as building sheets or adding pictures, the catch only reports progress and the handle is never closed. The file stays locked. The IR image that the loop opened through irbox also stays open on that path. I plan to declare fileStream as null before the try, assign it inside, and close it in the catch when it is not null. It can still be null if the FileStream constructor itself threw. I will also close irbox's image in the catch when irbox is not null. I marshal that call through mainWindow.Dispatcher.Invoke because the export probably runs off the UI thread and irbox is a UI object. A full try/finally rewrite would be cleaner, but I don't want to change how the success path disposes things without reviewing it, so the catch is the narrowest place for this fix.

The picture problem has two causes. First, ImageToByte encodes the bitmap as PNG, but every AddPicture call registers the data as PictureType.JPEG. The workbook then declares a JPEG part that actually holds PNG bytes, which is why readers complain. Second, ImageToByte returns memoryStream.GetBuffer(). That is the stream's whole internal buffer, usually longer than the written data, so the picture part gets trailing zero bytes. ToArray returns exactly the encoded bytes. While I'm in this method I will also dispose the temporary Bitmap copy, because it holds GDI resources every time a report image is converted.

So all three AddPicture calls, for IR, visible and fused, need to say PNG. For the visible and fused images I should still check that visData and fuseData really come through ImageToByte or another PNG source. If either one is produced as JPEG elsewhere, only that call should keep JPEG. The Word export in CreatWord has the same shape, with the stream declared inside the try, irbox left open on failure, and the same GetBuffer helper. It needs the same treatment so both report types behave alike.

For tests, I would export a workbook and check that the media parts are PNG and match the declared content type. I would also check that each embedded image's byte length equals the PNG encoding, with no zero padding. Then I would force a failure mid-export, for example with an unreadable image in the list, and confirm the target file can be deleted or overwritten right away and that the image is no longer held open.